When a limit is taken as x approaches negative infinity, the step that evaluates a constant base raised to a power of x gives the wrong result. A fraction base such as 1/9 is treated as tending to 0, and a base above 1 as growing without bound, which is the behaviour at positive infinity. The explanation text also always says INFINITY. Both the result and the message should be correct at -INFINITY.</explanation>

Right now, when the base is a constant, the branch checks whether the base is a fraction with its numerator smaller than its denominator (numInFract < denomInFract together with factor.insideParen.hasFraction). If so, it appends "(+0)" to problem and sets finalExprText to match. Otherwise it treats the factor as growing, unless the numerator is negative. This reasoning only holds when the exponent rises. When lim is "-INFINITY" the exponent falls, so a base below 1 grows and a base above 1 goes to 0. The step message then makes it worse by hard-coding "INFINITY".

The smallest fix is to compare the existing "small fraction" test with whether lim equals "INFINITY". That swaps the two outcomes at -INFINITY without copying either branch. The message should build from lim itself. I'm not changing the negative-numerator handling inside the else branch. Tests should cover (1/9)^x and 2^x at both INFINITY and -INFINITY, checking the resulting expression and the "As x approaches -INFINITY" wording.